In the nightshift quest, the fire that is spawned in a room never visibly grows. The growth loop scales the fire template instead of the fire actually placed in the room, so the template gets changed and the fire the player sees stays the same size. Also, the room added to the list of rooms in play is picked at random from the fire candidates, so it may not be the room that is burning. The spawned fire should grow, the template should stay as it is, and the burning room should be the one tracked.

Right now the setup instantiates `_fire` as a child of the chosen `nightshiftRoomController`, assigns it to that controller's `Fire` and tags it "Nightshift". It then keeps no field of its own for the returned `Collider`, holding it only in the controller's `Fire`. Later the growth loop runs 50 times and raises the Y scale of `this._fire.transform` by 0.0028333333f each time. That is the template passed to `Instantiate`, not the object in the scene. So the visible fire never changes, and the template's scale probably builds up if the quest runs again. Separately, after the search loop fills `_roomControllers`, the code adds `_roomsToStartFire.ToArray().Random()`. That is a fresh random pick, so it can differ from the room that got the fire.

My plan is to store the instantiated collider in a new `_fireInstance` field right after spawning it, and have the growth loop scale that instance. I could reach the fire through the controller's `Fire` instead, but then the loop would need the controller too. A direct field is simpler. For the room list I'll add the same `nightshiftRoomController` that received the fire, and not draw again. I still need to confirm it is the same local and still in scope at that point. `_roomsToStartFire` is cleared right after either way.

Edge cases: if the growth coroutine can start before setup, `_fireInstance` is null. I need to check the call order. A test should check that the spawned fire's Y scale rises across the loop while `_fire`'s scale stays the same. It should also check that `_roomControllers` contains the room whose `Fire` is set.